The high score table builds its name column and its score column with two nearly identical loops that grow a string by repeated concatenation. Anyone changing how entries are separated or formatted has to fix it in two places. Both columns should come from a single shared path and produce exactly the same text as now.

Right now CalculateNameText and CalculateScoreText each walk m_Entries. Each one casts every item to Entry, adds a "\n" before every element after the first, and appends either the name or the score. The only difference between them is the field they read. Building the string with += inside the loop also allocates a new string on every step. I want one helper that takes a function from Entry to string, fills an array with one line per entry, and joins the lines with "\n". I'm choosing a delegate over a flag or a switch on the column type because new columns then need no edits to the helper.

The output has to stay the same. With no entries, string.Join over an empty array returns "", which matches the old empty result. With one entry there is no separator, which also matches. Scores still go through ToString(), the same conversion the old concatenation did implicitly. A test should check the zero, one and several-entry cases for both columns, including the exact newline placement.